In the employment-planning screen ("Planowanie zatrudnienia - NKP"), the grid's first column shows the raw field name "Wezel" as its header instead of the proper Polish label "Węzeł". The column is also not wide enough to show the full node names such as "Razem" or the T9K/T9S node labels, so they get cut off. Users should see a correctly labelled column with the node names shown in full.

The plan form binds a DataTable to the `siatka` DataGridView. Its DataBindingComplete handler only marks `Wezel` and `Rzeczywista` as read-only and locks `Plan` on non-leaf rows. The header text therefore falls back to the column name, "Wezel" without the Polish letter. The width stays at the grid default, so longer node descriptions are clipped. In that same handler I will set the `Wezel` header to "Węzeł" and give the column `AutoSizeMode` AllCells, so its width follows the longest cell. The handler runs again on every rebind, for example after "Zapisz" reloads the data, so the fix keeps holding. I choose auto-size over a fixed pixel width because node names vary by structure and font. The other columns, Plan and Rzeczywista, already read correctly and stay as they are.

In the existing unit test I will capture the headers with `Ekran.Naglowki(g)` while the plan window is open, before the edit and save. I will assert that they are exactly "Węzeł", "Plan", "Rzeczywista". I will also check that every first-column value fits, using `TextRenderer.MeasureText` against `g.Columns[0].Width` with the grid font. The width check is approximate because cell padding is ignored. Even so, it fails when the column is left at its default width and the names are clipped.